Only the download tests work around the DLC updater, whose list path is fixed once per process. Every other test gets its own persistent folder. Any other test that touches the updater could read a stale path. All tests should share one per-process persistent folder, emptied before each test.

Right now the download tests keep their own static Persistent folder under the temp directory, keyed by the process id. Their constructor deletes that folder and points Application.persistentDataPath at it. Meanwhile GameTest sets persistentDataPath to a "persistent" folder under each test's own root. VCDownloadUtility fixes its list path once per process, so the first test that touches it decides where the list lives. If another test class reached the updater first, the list would probably sit in that test's root and not in the download folder, and the runs would depend on test order.

I'll move the per-process folder and the clear-before-each-test step into GameTest, so every test agrees on persistentDataPath. The download tests then only need SaveRoot, built from Application.persistentDataPath plus "dlc". They keep no copy of the setup. A test should pin down that files left by one test are gone in the next, and that the updater saves its list where SaveRoot expects.